The colour-space classes expose internal members whose names say nothing about what they do. The method that turns a colour's operands into device components, the property that reports which device family (RGB, CMYK or Gray) those components belong to, and a few related members read like unrelated words. The colour-conversion transforms depend on them, so anyone reading those transforms needs comments to follow the logic. I want these members to have names that describe their purpose, everywhere they are declared, overridden and called. Conversion results must not change.

This transform converts colours to CMYK in the same way in several places: the stroke and fill colour operators, the SCN/scn variants (skipped when the current space is Pattern), each pixel of an image, and a soft mask's Matte array. Each one calls EditProcess on the current colour space to fill colorComponents, then branches on FreeSelection. Rgb goes through PdfColorUtility.AllocateNode, Cmyk is copied, and Gray sets K to 1 minus the gray value. If the family is none of these, cmyk stays zero. For Indexed images, FreeSelection on the base space decides whether the palette is left alone (Gray or Cmyk base) or rebuilt.

The logic is fine. The problem is the vocabulary. EditProcess does not edit anything. It converts a space's native components into device components. FreeSelection is the device family those components land in. From the overrides in the calibrated gray, RGB and Lab spaces, the pattern is consistent: CalGray reports Gray, Lab reports Rgb and writes clamped, square-rooted values, and DeviceRGB copies three values. So I am renaming EditProcess to ConvertToDevice and FreeSelection to DeviceType. In the same sweep I am renaming ProcessSymbol to CreateColor, since it builds a PdfColor from components, BuildNetwork to Name, and RebuildPath to CosColorSpace, since the subclasses cast it to PdfCosArray.

One cheaper option is to keep the names and add more comments at the call sites. This file already does some of that, and it has not made the code easier to read. Another option is to pull the repeated Rgb/Cmyk/Gray branch into a helper, which the six near-identical blocks here invite. I am not doing that now. Merging the blocks would also merge small differences, such as the image and matte paths clearing C, M and Y before setting K while the operator paths do not. A pure rename keeps the change mechanical and easy to review. Consolidation can follow once the names are clear.

The rename has to happen all at once. The base colour-space class declares these members as abstract or virtual internal members, and every subclass overrides them. Because the subclasses use the override keyword, the compiler will catch any subclass I miss, and the same goes for call sites. Beyond this file, at least the grayscale transform calls both members for its stroke and fill paths, and the Indexed, Separation, DeviceN, ICC and pattern spaces probably override them too. All of those need the same edit. The compiler will not catch string-based lookups or documentation that mentions the old names, so a text search for each old name is still worth doing.

Since no behaviour should change, the edge cases are the ones that already exist and must survive the rename. These include a space whose device family is none of the three, which must still produce zero ink, and Pattern spaces, which must still be skipped for SCN/scn. Indexed images with a Gray or Cmyk base must still be left unchanged. When a gray pixel follows a coloured one in the image loop, C, M and Y must still be cleared.

Tests should pin down outputs, not names. A DeviceRGB fill of pure red should give the same CMYK as before. A gray of 0.25 should give K 0.75 with C, M and Y at 0. A Lab or CalGray colour should route through the right branch, and a Matte in each family should convert the same way. In the grayscale transform, pure red should still give 0.21 and pure green 0.72. Beyond those tests, a clean build across all colour-space subclasses is the main check.